The doc comment on IntersectAtY talks about a "gxs" value on points, but PlotVector has no member readers would know by that name. It should describe the computation in terms of the point's Y coordinate. That way, anyone reading or calling the method understands what limitY is compared against.

IntersectAtY takes two PlotVector points and a limitY and returns the point on the segment between them whose vertical coordinate equals limitY. The summary explains this with a worked example: from at 10, to at 30, limitY 20 gives a factor of 0.5. But it refers to the coordinate as "gxs", which is an unclear name that does not match the parameter limitY or how callers think about the vector. The comment also says Draw only calls this for points in different zones, so their values differ. That note is what rules out a zero denominator, so it has to stay, stated in terms of Y.

I am only rewording the summary, replacing "gxs" with "Y" in all four places and keeping the example numbers and the zone note. The method body and signature stay the same, so there is no behaviour to test. Other generated files probably have similar wording and still need a look.